The test suite drives the game through a shared helper class that has a one-letter name, `G`. In the quest, shop, run and misc tests, lines like `G.Boot()`, `G.Hop(5)` or `G.Save.questLevel` don't tell a reader what `G` is, and a search for the name turns up nothing useful. I'd like the helper to have a descriptive name that says it is the game being driven, with every test updated to match. Test behaviour should not change at all: the same commands, the same assertions, the same results. The point is only that the tests read clearly.

Every test class currently calls the static helper `G`. That covers `Boot`, `ToBoard`, `Hop`, `FallBehind` and `Do` for driving the game, plus the accessors `Save`, `Gui`, `Player`, `Score` and `Options`. The single letter is hard to read and hard to grep. Someone opening the quest tests sees `G.Hop(); G.FallBehind(); G.Gui.gameOverQuestPanel` and has to find the helper's definition to learn what `G` is. Renaming it to `Game` makes these calls read as what they are: booting the game, hopping, reading the game's save and GUI.

I'm doing a plain rename, not a `using G = Game;` alias and not a wrapper that keeps `G` around. An alias would leave the short name in every file, and a wrapper would leave two names for one thing. The quest tests don't use the word `Game` for anything else that I can see: `GameMemory`, `GameManager` and `GameObject` are separate identifiers. Still, I need to check the whole project for any existing type or namespace called `Game` that could clash or make calls ambiguous. The helper class itself needs renaming too, and probably its file, and every other test file that uses it. The shop, run and misc tests plainly need it, and there are probably more.

Member names and arguments stay exactly as they are. That includes `Hop(2, "LeftArrow")`, the `Do` command strings such as "call GuiManager.GameOverRestartGame" and "wait 1.5", and every asserted value. No new test is needed. The existing suite should compile and pass unchanged, and that is what shows the rename altered nothing in behaviour. A final search for any remaining `G.` helper calls will confirm nothing was missed.